Multiplying two integer columns into a 64-bit result gives wrong, wrapped values whenever the product is outside the 32-bit range, even though the result column is 64-bit. The multiplication should return the true product so computed fields and aggregates built on it stay correct.

In this Op overload, each operand is cast to Int32, the two are multiplied, and only then is the product widened to Int64 for res[i]. The multiplication therefore runs in 32-bit arithmetic. Any product beyond the Int32 range wraps, or throws if the code happens to run in a checked context, before the widening ever happens. If the source columns are wider than Int32, which the casts suggest, the operands themselves may also be truncated first. The 64-bit result array gains nothing from this.

I'll widen each operand to Int64 before multiplying, in both the null-aware branch and the plain loop, and leave the nol/nor null-value handling and the _cancelled check as they are. A test should multiply values like 100000 by 100000, with and without null markers, and check that the exact 64-bit product comes back. I should also check the sibling Op overloads for the same narrowing pattern.